The input-length limits for IPTC fields are scattered across the codebase as bare numbers. The input control's default maximum is 256 bytes. Its hard cap of 2000 UTF-8 bytes is repeated in the MaxLength setup and in both trimming checks inside OnPaint. The file-data classes hardcode 256, 2000, 64, 18, 3, 1 and 0 for the various fields. If a limit changes, every copy has to be found and updated by hand, and any missed copy quietly makes the editor and the file reader disagree. The limits should each be defined once and shared by both projects.

In this input control, `inputBytesMax` defaults to 256. `InputTextBox.MaxLength` is set to 2000 + 1 so that over-long text can still enter the box and be caught. OnPaint then runs two similar loops. Each strips characters from the end, normalizes "\r\n" to "\n", and compares the UTF-8 byte count against a literal 2000. That 2000 appears three times in this file, and the comments say it must stay in step with the 2001 MaxLength. The file-data classes in the file-manager project carry their own 256 and 2000 for the same concepts. Nothing ties these copies together.

My plan is to move these numbers into the shared `IPTC_Common.IPTCConst`, which the file-manager code already uses for tags and read status. I'll add a default maximum, a minimum, an overall input limit, and per-field limits for profile, caption, event ID and category. In this file, `inputBytesMax` and the three 2000s will reference those constants. MaxLength stays "limit + 1" so the trim-on-paint behaviour is unchanged. The other option would be a private constant in this control, but that still leaves the file reader with its own copy. The limit should live in one place that both projects reference.

The values must stay identical: default 256, input limit 2000, caption 2000, event ID 64, profile 18 with a minimum of 1, category 3, and a default minimum of 0. `IPTCFileData`'s constructor defaults and `m_valueMax` should change too, along with both InitData methods. The comments that mention 2000 will still be accurate, though they now describe a named value. A test should confirm that text of exactly the limit in UTF-8 bytes is kept, and that one extra byte, including multibyte characters and CRLF counted as a single "\n", gets trimmed as before. It should also check that the default `inputBytesMax` is still 256.